Several list tests run a grid query with a single "field 等于 value" condition. Each one spells out the same row-adding and button-press code by hand, so the lines are hard to read and easy to get wrong. These tests should express that query in one short call. The same goes for the copied "reload and wait" helpers.

Today this test, and at least one other, call OneDay with a lambda. The lambda casts MainList's DataSource to a DataTable, adds the row "并且", "numerical_no", "等于", value, and presses Btn_Ok. The only things that change between calls are the field and the value. I'll add an overload in the shared helpers that takes those two strings and builds the same lambda, then forward it to the existing OneDay. This keeps the dialog behaviour and the returned text exactly as before. I'm choosing this over a more general condition builder because every caller so far uses the 等于 equality form.

Several test classes also carry private Reload copies that differ only in the grid name and the worker name. RoadReload uses MainList and MyWork instead of dgvlist and backgroundWorker1. I'll move one Reload into the shared helpers, with those two names as defaulted parameters, and drop the copies. RoadReload then just delegates. The shared Reload has to use Xunit.Assert explicitly. The tests need no new assertions: they should still get exactly the first seeded row after the query.